The console host stops the microkernel by passing a bare literal 0 as the exit code when the user hits ENTER. That magic number hides its meaning. It should use the project's named success exit code, so the intent is clear and stays consistent with the other exit code values.

Right now the console Program creates the microkernel and hooks Started to a background task. That task waits for ENTER and then calls microkernel.Stop(0), which lets Run return on the main thread. The literal 0 carries no meaning at the call site, and the comment above it repeats the same bare number. The microkernel's Win32 namespace appears to provide an ExitCodes type with a Success member, which is the named form of that value. I'll import ZaldeVio.Framework.Microkernel.Win32 and pass ExitCodes.Success instead of 0.

I also need to update the comment so it no longer mentions Stop(0). I should confirm that ExitCodes.Success equals zero and that its type fits Stop's parameter without a cast. If it does, behaviour doesn't change, and a test would only need to check that stopping via ENTER still makes Run return the success code.